The report tests are flaky. They click buttons, change date inputs and read tables or chart output right after a render. These components load data asynchronously, so a test can catch the markup halfway through an update and fail, or pass by luck. The tests should only act once the page has settled. They should assert on a state the component actually reaches, without depending on timing. This affects the seasons, SHKY, monthly, daily and event-editing tests. We want the suite green every time, on slow machines as well, so that a red run means a real regression.

Today the report tests render a component, often wait for one marker, and then carry on as if everything has loaded. After the wait they read tables, button states and chart payloads directly. Interactions are bare calls like Click() and Change(), run from the test thread. The assertions that follow assume the effect is already in the markup. Examples are reading the SHKY tab rows straight after the click, and checking the disabled state of "Seuraava kausi" immediately after RenderReports. In the daily report test, the wait is only for "Käteinen" to appear, and then the whole list is compared.

The cause is that the components load in several asynchronous steps. Seeing one string does not mean the rest is there. Several renders can also still be queued when a test fires the next event. A click on a button that is about to re-render can hit stale handlers, or land in the middle of a load. Reading the chart payload at index 2 after waiting only on index 0 has the same race.

I'll fix this the same way across the test files. First, user actions go through Act, so they run on the renderer's dispatcher instead of racing it. Second, Idle is used at points where the page should have finished loading before the next step. It waits until no ".loading-overlay" remains, and it has to be shared on JobTest now rather than private to the club tests. Third, every assertion about the outcome of an action moves inside WaitForAssertion with Wait, grouped into one block when several facts describe the same state. Grouping matters: if I waited on one fact and then asserted the others, I would reintroduce the race. So for the previous-season step I wait on the date inputs, the disabled "Edellinen kausi" button and the missing "Olli Opettaja" together. For the daily report, the whole list equality becomes the wait condition instead of "Käteinen". I considered just raising the timeout or adding sleeps, but that hides the problem and slows the suite. Polling for the final state is exact and costs nothing when the page is already settled.

Edge cases need some care. In the event-editing test, the confirmation text "Oletko aivan varma, että haluat poistaa tapahtuman OLLI1" only shows after the delete dialog renders, so that becomes a wait too. After saving a new event, I call Idle before selecting the OLLI1 row, so the grid is not reloading when I click. The API checks on Api.GetEventsAsync can stay as direct asserts. They run after a WaitForAssertion whose markup proves the save or delete went through, but I should confirm the component awaits the API call before it re-renders. In the seasons test, the date change goes through Act after Idle, so the reload triggered by the previous-season switch has finished first.

Beyond this file, the same pattern applies to the instructor, shift and club tests. The instructor tests get a RenderList helper that waits for the name and for the overlay to go. The shift tests wrap Save and add an OpenShift helper that waits for the list button before clicking it. The club tests drop their private Idle in favour of the shared one. I need to make sure Act and Idle exist on JobTest with signatures these call sites can use.

The tests should still check exactly the same values as before: C(...) amounts, the row formats, the chart labels and the "Perustaso" text. Only the timing changes. A good check is that each test passes repeatedly, and that deliberately breaking a value still fails after the Wait timeout instead of passing by accident.